The XML doc comments on the animation bank interface's RegisterBanks and UnregisterBanks name a parameter "bank", but both methods take "banks". Compilers and IDE tooling then warn, and the generated docs can't link the description to the real parameter. The docs should match the signatures.

In this interface, RegisterBanks and UnregisterBanks both take a List<AnimationBank> named banks. Their param tags still say name="bank", probably left over from the single-bank overloads nearby. C# doc tooling matches param tags by name, so these tags resolve to nothing. That raises warnings and drops the description from IntelliSense. The fix is to rename the tag attribute to "banks". I leave the description text "Bank." as it is, because rewording it isn't needed for the tag to match. Renaming the parameter to "bank" would be wrong: it holds a list, and the matching shouter bank interface is being aligned to "banks" in the same sweep, where its UnregisterBanks parameter itself is renamed.

There is no runtime behaviour to test. The check is that a build with documentation warnings enabled no longer reports unmatched param tags on these two methods. Other interfaces and implementations may still carry the same stale tags, and they still need a look.